The menu item control that triggers application commands misspells its command identifier as "commandIdentifer" in its private field and in its constructor parameter. This makes the code harder to read and search. Fix the spelling so the name is consistent and clear, with no change in behavior.

InternationalMenuItem stores the identifier passed to its constructor in a private field spelled commandIdentifer. OnClick reads that field: if StringUtility.IsEmpty reports it is not empty, it passes it to GlobalContext.ApplicationManager.PerformCommand. The misspelling is in the field, in the constructor parameter, and in every place they are read. It has no effect on behavior. It only makes the code harder to read, and anyone searching for "commandIdentifier" misses this class.

I am renaming both the field and the parameter together, so the this.commandIdentifier = commandIdentifier assignment stays clear. The field is private, so changing its name does not break any other code. The parameter name is a different matter. If any caller uses C# named arguments (commandIdentifer: ...), that call will stop compiling, so I need to check the callers and other files for the same misspelling. Because nothing changes at runtime, a test only needs to confirm that clicking an item built with an identifier still calls PerformCommand with that identifier.